The template picker should list each template by its bare file name, link to it by that name, and mark the chosen template. Right now a directory path can leak into the buttons and links, which can make the current-template highlight fail.

The picker loops over the FileInfo objects in `files`. For each one it compares `file.ToString()` with the `templet` query value and builds either a clickable `?templet=` link or a greyed-out button for the current choice. `FileInfo.ToString()` returns the path the object was created with, not its name. Depending on the runtime and how `files` is filled, that can be a full or relative path. When it is, the label and href carry directory text, the query value round-trips as a path, and the equality check may never match the bare name a user expects.

`file.Name` is always just the file name with extension. I use it in the comparison and in both rendered anchors, so all three agree. Whatever later reads `Request.QueryString["templet"]` probably combines it with the template directory, so it should receive a bare name. That code still needs a look to confirm. A test should pin down that the buttons and hrefs show only file names, and that requesting `?templet=` with one of those names renders it as the disabled, selected button.